In updater mode, the wait for the client to close leaks Process handles. Every poll and every forced kill leaves the returned processes undisposed. The install-folder check is also too loose: a process running from a sibling folder whose path merely begins with the install folder's name gets waited for or killed as if it were the client. Handles should be released, and only processes truly inside the install folder should count.

ProcessesInInstallFolder disposes the processes it filters out, including our own by selfId. Its comment says the returned ones are left to the caller, which never disposes them. The wait loop calls it on every poll just to test Count == 0, so each iteration leaks a handle per running client. The kill path also leaves its process undisposed after Kill succeeds or throws. I'll keep the returned list in the poll, dispose everything, then check the count. In the kill loop I'll dispose in a finally so it also runs when Kill throws. I'll update the comment so it says the caller now disposes the returned processes.

The filter uses a bare StartsWith(_installFolder). That also matches any folder whose name continues the install folder's name. Appending Path.DirectorySeparatorChar fixes it, assuming _installFolder has no trailing separator. That probably needs a check where it is set, because a trailing separator would make the match fail. Null folder or null path still errs toward inclusion. A test should run a process from a sibling folder sharing the prefix and confirm it is neither waited for nor killed.